A cancel-filter model's Equals treats null and empty sets as equal, but its GetHashCode hashes the raw sets. Two filters can compare equal yet hash differently, which breaks dictionary and set lookups and caching. Hashing should agree with equality.

Right now GetHashCode passes CancelSources, StopCancelReasonCodes and OrderCancelReasonCodes straight into HashHelper.Hash, together with BeginCancelDate and EndCancelDate. Equals compares those sets through CancelSourcesComparer, StopCancelReasonCodesComparer and OrderCancelReasonCodesComparer, which treat null and empty as equal. So a filter with a null set and one with an empty set are equal but probably get different hashes. That breaks the equal-implies-same-hash contract, and hashed collections and caches keyed on the filter will miss. The doc comment even admits the mismatch.

The fix is to hash each set through the same comparer that Equals uses and then combine the results with the dates as before. That is better than normalizing null to empty in the properties, because that would change how the model stores and shows data. I am updating the summary to say the hash now follows the comparers. The other filter models have the same flaw and are getting the same fix. A test should build one filter with null sets and one with empty sets, assert Equals is true, and assert the hash codes match. A second test should check that sets with the same items in a different order still hash the same, if the comparers are order-insensitive.